Some local variable names in the comparison feature are unclear or misleading. In the row/column string matching code, the other string being compared is called `strobj`. Elsewhere, a copy-target side is called `displaylLeftSide`, which is misspelled and does not say what it holds. The current item is called `item2`, and a formula text box is called `side`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the matching and copy logic is easier to read and review.

The matching method in RowColumnString takes an IMatchString, casts it with `as RowColumnString`, and returns false when the cast fails. It then reads the other instance's item at `oi` if it has not been read yet. Next it compares `_items[i, j]` against the other instance's `_items[oi, j]`, treating null as an empty string. On a mismatch it looks ahead at `j + 1` and `j + 2`, bounded by `ItemSize - 1` and `ItemSize - 2`, to recover label offsets. All of this runs on a variable named `strobj`. Nothing about that name says it is the counterpart being compared against, which matters in a method full of `_items` versus other `_items` accesses. I'll rename it to `otherString`, matching the `other` parameter it comes from.

The same kind of naming problem exists in the comparison form, and I'm fixing it in the same pass. `displaylLeftSide` holds the copy target expressed as a screen side. The comment above it already explains this, so `copyTargetScreenSide` fits. `item2` is just `Model.CurrentItem`, so `currentItem` fits. In AcceptEditing, `side` actually holds a text box from `_txtFormula`, which clashes with the many real `Side` variables nearby, so I'll call it `formulaBox`.

These are purely local renames, with no public surface or logic touched. The only risk is missing an occurrence, which the compiler would catch, or shadowing an existing name. I still need to check that `otherString`, `currentItem` and `formulaBox` are not already in scope in those methods. Existing matching and copy-button tests should pass unchanged. No new test is needed beyond confirming that the copy button text and tooltip, and the lookahead matching, behave as before.